MoveRequestTo ignores its type argument and always moves a stored request into the sent folder. A caller asking to move a failed request into the Error folder ends up with it filed as sent. The move should honour the requested recording file type.

Today MoveRequestTo looks up the target folder in folderlist using obj.GetSentFileListKey(), so the DataManager.RecordingFileTypes argument is dead. The doc comment even admits that the type is not used. Every move lands in the sent folder, including moves meant for Error. The fix is to build the folderlist key from the object's type name, an underscore and type.ToString(), and to update the doc comment to match. I am assuming folderlist is populated with keys in that same form, and that GetSentFileListKey probably produces the Sent variant of it. I still need to confirm that in the code that registers the folders. An alternative would be to add a per-type key method on IStorableObject, but that widens the interface for every implementer when a key computed inline from the type is enough.

One edge case is a type with no registered folder. TryGetValue then leaves targetfolder null, and the rest of the method has to handle that without silently deleting the original. A test should move the same object once with Sent and once with Error. It should check that the file ends up in the matching folder and that the index changes only on a successful write.